When a copied base article is deleted, its rows in the artikeloption table may be left behind, since the delete test only checks the basisartikel and varianten rows. The test should also confirm that the copy's option entries are gone (Issue 33.7), so that orphaned options cannot creep back in unnoticed.

The test creates a copy of a base article, calls Basisartikel.Delete(kopie.ID), and then counts rows for that BasisArtikelID in basisartikel and varianten, expecting zero in both. It also checks that deleting ID 1 throws an ApplicationException. Nothing checks artikeloption, so a delete that cleans up variants but leaves option entries would still pass. Issue 33.7 asks that a copy's option entries go with it.

I'm adding one more count query through m.Prüfung.getScalar against artikeloption, filtered on BasisArtikelID and placed next to the existing two. Using the same pattern keeps the test uniform. Whether Basisartikel.Delete already removes those rows still needs a look. If it doesn't, this test will fail until the delete routine is extended. The check sits before the exception assertion, though kopie.ID still refers to the deleted copy either way.